Several names in the player controller say something other than what they hold, and readers keep tripping on them. PlayAction's "facing" parameter is really a world point, and a comment has to apologise for that. The collision shape node is called "mesh". The flag meaning "he can rise 1.2 m freely" is called "ceiling". The "hovering over UI" flag is called "blocked". The bow's loose time is a bare 0.8666667. I want names that read true and the bow timing tied to a named value. Behaviour must not change at all, including the 530 ms and 896 ms holds.

This is a readability pass on the player controller, with no change in behaviour. PlayAction takes a Vector3 named facing, but it subtracts GlobalPosition from it and turns toward the result. So it is a target point, not a direction, and the comment starting "Despite its name" exists only to warn about that. I'm renaming it to toward. The comment can then say simply that he turns toward the point only when it is more than 0.1 m away on the ground. The check against 0.01f on the squared flat distance stays exactly as it is.

In Embedded and FreeSpot, the node fetched as "CollisionShape3D" is stored in a local named mesh. It is a collider, and calling it mesh suggests the visual model, which is wrong when you read the transform math: GlobalPosition plus that node's Position plus a 5 cm lift. Renaming it collider in both places makes the offset read correctly. The slim capsule (radius minus 0.06, height minus 0.2, built once through ??=) stays unchanged, and so do the query's mask and exclusions.

The step test has the worst name. It sets ceiling to the negation of TestMove upward 1.2 m, so ceiling is true when there is no ceiling. The overhead step check then runs only when ceiling is true, and that reads exactly backwards. roomAbove matches both the value and the comment already above it. In the input code, blocked is really "the hovered control is not null", and the comment speaks of a click "made over the UI", so overUi is the better name. Both renames are local and keep the boolean value and every use as they are.

The bow display timing uses 1000f times 0.8666667f for bow_shoot. I would rather use the bow's named loose time, BowString.Loosed, so the two can't drift apart. The edge case is the exact millisecond count. The cast to ulong truncates, and 866.6667 becomes 866, so with the 30 ms margin the hold is 896 ms, as the comment says. I need to confirm that BowString.Loosed is a float that truncates to the same 866 after multiplying by 1000. If it were stored as 13/15 or a similar form, float rounding could push it just below and give 865. I'll check the constant's definition and its type before relying on it. The bow_aimed branch stays at 0.5f, which gives 530 ms.

Renaming a parameter is source-compatible unless some caller passes it by name, as in facing:. I'll search the callers of PlayAction for that. Other files in the same cleanup carry similar renames (the interaction, build mode, bow aim pose and creature code), but none of them depend on the local names here. Everything else in this file is a private local, so nothing outside it can notice.

A test can pin down what must not move. PlayAction with a point more than 0.1 m away sets the yaw from atan2, and chop subtracts ChopTurn. A point within 0.1 m leaves the yaw alone. After a displayed bow_shoot, _drawingUntil is the tick time plus 896, and for bow_aimed it is plus 530. The step check still fails when there is room above and the overhead step is free. A press of move_to_cursor over a hovered control still sets no destination.